DataLengthViewModel has no way to be built straight from a raw byte count. Callers that hold a length in bytes want a view model that picks a readable unit (bytes up to TB), so sizes don't show as large unwieldy byte numbers.

Today DataLengthViewModel holds lengthInBytes, a scaled length, a unitName and a format, but I have no constructor that fills these from one byte count. So I add one that takes a long, stores it in lengthInBytes, and divides by 1024 while the magnitude is at least 1024, stopping at the last of the five units (bytes, KB, MB, GB, TB). Using Math.Abs means a negative byte count scales the same way as a positive one. Capping at TB means petabyte-sized values show as large TB numbers and never run past the unit table. Plain bytes get format "0" and the other units get "0.0", since a fractional byte makes no sense.

Tests should check a few cases. 0 and 1023 stay in bytes. 1024 becomes 1.0 KB. 1536 becomes 1.5 KB. A very large value stays in TB. A negative input such as -2048 gives -2.0 KB. Existing callers that set the fields directly probably still work, but I should check them.